When another player's client changes the room's level state to "between waves", the skip button on the pad does not become usable. It only refreshes when the local code explicitly recomputes the buttons. Remote players therefore can't skip or fast-forward the break. Buttons should update as soon as a level-state change arrives from the network.

In LevelManager, the handler that applies a synced room property sets `levelState` from the incoming value for `RoomParams.LevelState`, but it does not refresh the pad buttons. The existing test hides this. It calls `L.SetRoomProperty` and then `L.UpdateButtons()` by hand before checking that `SkipButton` works, so it never runs the path a real client takes. On a client that only receives the state, the skip button probably keeps whatever visibility it had before. I will call `UpdateButtons()` right after assigning `levelState` in that case. That covers the local set path too, if it goes through the same handler, which I should confirm. Calling it from every place that sets state would be scattered and easy to miss.

The test should drive the state change through the network. It will add player 2 earlier and deliver "SyncRoomProperty" carrying `RoomParams.LevelState` and `LevelState.BetweenWaves`, with no manual `UpdateButtons`. It then asserts that `SkipButton` goes down, that `Time.timeScale` becomes `fastBreakTimeScale`, and that it returns to 1 on release. The later `ScoreUpdate` delivery reuses the already-added player.